Several identifiers are misleading. goGetSubnodeByCtId takes a parameter named sTcId, which transposes "Ct" (configuration tool). Z-Wave tree-building code uses "Zigbee" variable names. A helper is misspelled "Congig". These names should match what they mean so readers are not misled. Behaviour must not change.

goGetSubnodeByCtId looks up a subnode by its configuration tool 4 id. It returns null for a null id. Otherwise it walks foSubnodes and returns the first node whose own psCtId matches, or whose poDpTag is a DPData with a matching psCtId. The parameter is called sTcId, and its doc comment says the same, even though everything around it is "CtId". I'm renaming the parameter and the param tag to sCtId. The lookup logic, the null guard and the first-match order all stay as they are.

This is purely a naming cleanup, so I'm doing the related ones together. In the code that creates a folder node for ZwDPData, the variables oZigbeeParent, oZigbeeParentNew and oZigbeeChild become oZw names. mFillEmptyCongigData becomes mFillEmptyConfigData, and every caller has to be updated with it. I still need to search the project for other references and for any reflection or string use of these names. No test of behaviour should change. The existing lookups by CT id should return the same nodes as before.